The label window's code is hard to follow and keep in step. Undo snapshots, the page's left edge, sheet rendering and image rotation all sit behind meaningless member names. The object-properties path calls a different undo helper from every other edit. The preview bitmap goes through a separate render call from the raw printer path. The directive that brings in the main form's members is written as if it were a namespace. I want readable names, one undo routine for every edit, and one sheet renderer shared with printing. A clean build must keep page size and undo behaviour the same.

This part of LabelForm handles design edits and builds the sheet bitmap. Every edit that can be undone calls p5r5Ax8Lti before it changes anything, before taking LabelForm.syncLock. That covers the reorder and move operations and the per-object font size change, where objects already at the target size are skipped and push nothing. The properties-dialog path is the exception: it calls abV5o2gjMi instead. I can't tell from the name why it differs, and I still need to check what it does before I fold it in. The dialog is picked by a substring of ObjectName. If no key matches, no dialog opens, so whatever snapshot this call takes still happens before that test.

The sheet-building code sizes the page in millimetres. It sums the two edge values, the columns, and the gaps between columns (count minus one). The left edge lives in a field called cI1YmUeli0, while the right edge is already pageRightEdges. The raw printer paths in the other partial compute page width the same way. So I'm renaming the field to pageLeftEdges everywhere at once, or the partials won't compile. The arithmetic stays exactly as it is: two 40 mm columns with a 2 mm gap and zero edges must still give 82 mm.

Rendering is the bigger cause of drift. Here the bitmap is drawn with yXKq6DrNKa(graphics, labelObjects, printerInfo, true). The PCX path instead calls a variant that also returns the printer text commands through an out parameter, plus a bool. I'm unifying on one RenderLabelSheet that always produces drawCommands and returns whether labels remain. Keeping two entry points would be simpler here, but they would drift apart again. It's cheaper to take the out string here and discard it. The PCX path has a related naming problem: its bool was called success, but it really means "labels remain". I'm renaming it to hasMore so the two callers agree on what the return value means. Here, the return value was never used before, so ignoring it changes nothing. I need to confirm that the unified renderer has no side effects that depend on which caller it is, since it now always builds the command text. cttqbMxJcp becomes RotateImage. The 90-degree rotation and the width/height swap for pageDirection 2 stay the same.

The directive `using mainForm;` treats mainForm as a namespace. LabelForm implements mainForm.IMergeToolStrip, so mainForm is probably a class inside LannoVel. `using static LannoVel.mainForm` is the correct form for reaching its nested members. I'll check that this doesn't make any unqualified names ambiguous with LabelForm's own members.

Tests should pin down several things. Page width and height, and the dot sizes from the rounding (82 mm at 203 dpi becomes 655 dots), should come out identical before and after. An undo entry should be pushed once per changed object when setting a font size, and none when the size already matches. The properties path should still push an entry when a dialog opens. Finally, the preview bitmap with pageDirection 2 should come out rotated, with its dimensions swapped.